When the saved RunOn day is not a number, the run still deletes the saved scheduler copy and marks the patch as applied, though the scheduler itself never took the saved values. The saved copy should be kept and the flag left unset, so a later run can retry.

Right now the main flow calls SetTvsuScheduler, then SetScheduler, then DeleteRegistryEntries and SetupFlag, with no condition between them. SetScheduler parses RunOn and RunAt with int.Parse. If either is missing or not numeric, the catch prints the message and goes on, and the caller still deletes SavedScheduler and writes AppliedSchedulerPatch = "Yes". The checker does get the raw "x", because SetTvsuScheduler copies strings. The task's DayOfMonth stays at its old value. So the record of what to restore is lost while the work is only half done.

I'll have SetScheduler return false from its catch and true otherwise. The delete and the flag will run only on success. The comment that says both Set methods read SavedScheduler stays true. While in SetupFlag I'll also close the key it opens.

The test for a non-numeric day should pin down four things. RunOn on the checker is "x". DayOfMonth is still 1. Saved still holds "x". AppliedSchedulerPatch is null.